When every Y value in a line plot series is a null value, the leading-null skip loop advances until the index equals the point count and then reads the point at that index, one past the end. An all-null series should be handled without any read past the last point.

Before the main loop, the code reads the point at index 0 and keeps advancing firstIndex while the legend's IsNullValue reports the Y value as null and firstIndex is less than count. Inside the loop it increments firstIndex and then calls GetPoint(firstIndex, ...). On the pass where firstIndex goes from count - 1 to count, it therefore asks for GetPoint(count), one past the end, before the condition gets a chance to stop the loop. The existing comment admits this. Whether GetPoint throws or returns garbage there still needs a look, but either way the read is out of range.

I will clamp the index passed to GetPoint to count - 1 and leave firstIndex itself alone. The loop still ends at count, and any code after it that treats firstIndex == count as "no non-null point" keeps seeing the same value. The only difference is that the last point gets read twice instead of reading past the end. Restructuring the loop to check the bound before reading would also work. However, it changes which point ends up in previousPoint, and code downstream may depend on that. The comment needs updating to describe the new behaviour.

A count of 0 still calls GetPoint(0) before the loop starts, and this change does not touch that. Tests should cover an all-null series, checking that it does not fail and that firstIndex ends up equal to count. They should also cover a series whose only non-null value is the last point, and check that firstIndex points to it.